The portable map screen computes its contour height with a hard-coded 1.5 offset. A comment says it matches ContourBelowTarget, but nothing enforces that. If the rule changes, the screen's contour plane will quietly drift from the rest of the map logic. The value should follow the shared rule.

Right now the contour height is the living player's playerGlobalHead.position.y, or the target position's y when there is no player or the player is dead, minus the literal 1.5f. The comment next to it admits this is "the same value as ContourBelowTarget". That is a duplicated magic number held in place only by a comment. I want to read PortableMapRules.ContourBelowTarget directly, the same way the camera line already uses PortableMapRules.CameraHeight and ClipPlanes. Then one edit to the rules class moves the offset everywhere. I'll shorten the comment to describe the behaviour in terms of ContourBelowTarget instead of the literal.

The alive/dead and null-player branching stays as it is. This should change no behaviour as long as ContourBelowTarget is still 1.5, which I should confirm in PortableMapRules. A test should pin contourHeight to head y minus ContourBelowTarget for a living player and to position y minus ContourBelowTarget otherwise. The writer cleanups in the sync classes are unrelated tidying.